In the offline alarm-limit handling, the local variable that holds the payload taken from the device reply is named `aisr`, which says nothing about what it contains. The same kind of value has equally unclear names elsewhere in the LANNOTRA offline code, such as `pextValue`, `getPaylord` and `cdxml`. Readers have to trace each use to learn that it is just the received data after the first three characters. I want these names to say what the values hold, with no change in behaviour, so the offline command-building code is easier to read and maintain.

In the alarm-limit branch, four paths build an offline command for low or high limits, either global or per channel when `chIndex` is not -1. Each path reads the existing entry with `OffLineIO.GetCmd` and then overwrites `offLineCmd` with a new string. That string is "40LO" or "40HI", then `rec.Substring(3)`, then "C" plus the channel index on the per-channel paths, then "21F". The result is passed to `OffLineIO.UpdateCmd` under the matching key. The intermediate value is stored in `aisr`, and that name gives no hint that it is simply the received reply with its first three characters dropped.

I am renaming it to `recData`. The name ties it to `rec`, its source, and it is a pure rename. I considered collapsing the temporary into the concatenation, or folding the four near-identical branches into one helper. I decided against both here. Either would widen the change beyond naming, and the repeated `GetCmd`-then-overwrite pattern looks odd but may have side effects through `ref err`. It probably deserves its own look before anyone removes it. So the string formats, keys, the `Substring(3)` offset and the call order all stay exactly as they are.

The same cleanup goes to sibling files so the vocabulary is consistent. `pextName`/`pextValue` become `offCmdName`/`offCmdValue`, `getPaylord` becomes `payload`, and `cdxml` becomes `cmdName`. I need to check that each new name does not shadow or collide with an existing local in the same scope, `cmdName` in particular. A compile across the project would confirm this. A test should pin down that, for a given `rec` and `chIndex`, the command passed to `UpdateCmd` is unchanged, for example "40LO…C2 21F"-style output for channel 2, on all four branches.